On the tour round board, tapping anywhere other than the ranking area does nothing. Players have no way to get into the selected round from the board. A tap while the selected round is open for play should open that round's entry popup, where its fee buttons start the game.

In the board's onTouchUp_1, the only branch I can act on is the one that sets the ranking state to RANKING_TRIAL and raises DLG_UI_TOUR_RANKING. Every other tap falls through to base.onTouchUp_1, so the board shows the round but gives no route into it. I'll add an else branch that takes TourManager's SelectRound and opens a new UI_TourInfoBG for it. That should only happen when SelectRound is non-null and the current TimeManager time is at or after m_StartTime and strictly before m_EndTime. Closed rounds, rounds not yet open, and a missing selection therefore still do nothing.

In the main-menu scene, the board has to be built with a selected round. I'll call SlectRound before constructing the board, and I'll also call MakeChild on the board there. The UI_TourInfo summary should be reworded to say the popup is opened from the board. Tests should pin down three things: a tap inside the window opens the popup, a tap exactly at m_EndTime does not, and the ranking tap still opens the ranking dialog.